Three faults in the NF-e component give users a wrong or stale invoice. A fatura added with AddFat never reaches the generated XML. A recipient CEP written with a hyphen, such as "01310-100", is sent as postal code 0. After LimparDados, or after a Gerar that fails, ImprimirDANFE can print the previous invoice instead of refusing or rebuilding. Item and payment lists also survive LimparDados. We need the XML to carry the added fatura and the digits-only CEP, and printing must always reflect the current data or fail.

Today NFeCobr.AddFat only appends to listaFat and never assigns Fat, which is the value that gets sent. So n.Cobr.AddFat(...) has no effect on the XML. The NF-e carries a single fatura, so I'll make the last one added become Fat. That keeps the list intact for anyone reading it. For the CEP, the code calls int.TryParse(Dest.End.CEP, out cep), and the hyphen makes the parse fail, which leaves 0. I'll strip hyphens before parsing. The null-conditional keeps a null CEP at 0, and any other non-numeric CEP still goes out as 0, as before.

The stale DANFE comes from gerouNFe. The generation method sets it only after every step succeeds, and it is never cleared. ImprimirDANFE uses it to skip rebuilding. So once one Gerar has succeeded, a later failing Gerar or a LimparDados leaves the flag true, and printing reuses the old output. I'll clear the flag when a build starts and again in LimparDados. I could instead have ImprimirDANFE always rebuild, but that would discard the useful shortcut. Resetting the flag keeps the skip correct. LimparDados clears listaDet and listaPag but not ListaProdutos and ListaPagamentos, so those must be cleared as well, and the doc comments need updating to match. Separately, the COFINS property reuses DispId 3, which PISST already has on the interface, so I'll give it 7.

The tests should cover these cases. A modelo 55 note with AddFat and a hyphenated CEP must produce <nFat>F1</nFat> and <CEP>01310100</CEP>. After LimparDados plus new items, the DANFE must show the new total and ListaProdutos must hold a single entry. After a successful Gerar followed by one failing with cUF = 0, ImprimirDANFE must return false.